When a value assigned to the control is null, the control throws instead of showing an empty value. Separately, if pushing a value to the engine fails, the error is silently swallowed, and the reentrancy guard stays set. The control then stops syncing values. Null values should display cleanly, and engine failures should surface to the caller while leaving the control usable.

In the value property callback, the new value is passed to SetValue through value.ToString(). That throws a NullReferenceException when the value is null. Convert.ToString(value) returns an empty string for null and gives the same result otherwise, so it is the minimal fix. In UpdateEngineValue, the catch block is empty. Any exception disappears, and ValueSetProcess, which the handler sets before pushing to the engine, probably stays true. Later echoes from the value, collection and engine callbacks are then ignored for good.

I could keep swallowing the exception and only clear the flag. I would rather clear ValueSetProcess and rethrow, so callers see the real error and the guard is not left stuck. The doc comment on ValueSetProcess has to change to match. Tests should check two things. Setting a null value shows empty text without throwing. After an engine exception, the error reaches the caller, and a following value change still reaches the engine.